The generated wrappers in the SolnoRo namespace, and the matching ones in the other wrapper files, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. This probably no longer matches how the interop runtime declares that parameter, so the wrappers do not build against it. They need to match the runtime's declaration again while keeping the existing behaviour. A native exception must still come back as a managed exception before any result is read, and getters must still return a wrapped object or null. Until this is fixed, none of these types can be used.

Every wrapper here follows one pattern. It sets up a local IntPtr exception slot with default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native `this`, and an argument array, which is either null or a small stackalloc'd or object array. It passes the slot by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary on the slot. Only after that does it touch the returned pointer: it maps zero to null, goes through Il2CppObjectPool.Get, or unboxes a value type. The property getters for Table and Target, the constructor taking StreamedTable and Column, and the OnStartDrag, OnDrag and OnEndDrag overrides all work this way.

The problem is the calling convention of the last argument. The interop's il2cpp_runtime_invoke probably declares the exception pointer as an `out` parameter. A `ref` argument cannot bind to that, so each call site is rejected. Nothing in the logic around the call is wrong. Only the argument modifier disagrees with the declaration, so the fix is to pass the slot with `out` at every call site.

I could instead change the declaration back to `ref` or add a `ref` overload. I'm not doing that. The declaration belongs to the runtime library and not to these wrappers. The same mismatch also appears in the BRARARIO.Anim skeleton, SILongField, DebugBindingElement, GenericVisualArg and StructListVisualArg, and probably in more files. Changing the callers to agree with the declaration keeps them in line with the library. A shim would only hide the difference. The call sites that use the fully qualified Il2CppInterop.Runtime.IL2CPP name, and those that resolve the method through il2cpp_object_get_virtual_method first, need the same one-word change and nothing else.

On edge cases, I'm keeping the `default(IntPtr)` initialisation even though `out` does not require it. The comment in the Table getter says the slot must stay zero-initialised so the check can tell a throw from success. Whether the native side always writes the slot, or writes it only on a throw, is worth a look. Leaving the zero in place means a success still reads as zero either way. Null argument arrays and null object arguments are passed exactly as before, and whether the native constructor accepts null stays up to it. The order also stays the same: the exception check comes before any unbox or pool lookup. This matters for the BoneCount and StringToValue paths, where a failed call leaves no valid boxed value to read.

I'm not touching anything else in these methods. That includes the odd extra Il2CppObjectBaseToPtrNotNull(this) statement whose result is discarded, and the intPtr2 in the GenericVisualArg constructor that is assigned but never used. Those are separate questions, and mixing them in would blur a purely mechanical change. The remaining wrapper files that call il2cpp_runtime_invoke with `ref` probably need the same edit. I'll search the project for the pattern rather than assume the list is complete.

A test should first pin down that the wrappers build against the runtime's declaration. Behaviourally, it should check four things. A getter such as Target returns null when native returns zero and a pooled wrapper otherwise. A native method that throws surfaces as a managed exception from RaiseExceptionIfNecessary before any result is used. A value-returning call like BoneCount still unboxes the right integer. Constructors and void overrides such as OnEndDrag complete without raising when native succeeds.